The player trade screen shows nothing to pick from. It shows only the guide, the picked count and the offers, so a player cannot see which of their cards can be traded, and tapping a card does nothing visible. The screen should list every card that can be traded. Tapping a card should pick it or take the pick back, and the picked cards should show alongside their count. The trade test should then go through that real flow instead of calling the click handler directly.

Right now `PlayerTradeSceneUI.Apply` gets only the suggestions and the picked IDs, and it sets the two count labels. `PlayerTradeScene` already works out the tradable players and prunes `selected` against them, but it never passes that list on, so nothing on screen shows the cards. I'll pass `tradable` into `Apply`. From there the screen fills a tradable list and marks the picked cards, with a tap routed to `OnClickCard`. It also fills a target list with the cards that are picked, and `Init` wires that list's click back to `OnClickCard` so a tap there undoes the pick. Both lists are serialized fields and may be unassigned, so each gets a null guard. Reusing `OnClickCard` keeps a single toggle path and avoids a second piece of selection logic.

The test currently taps `OnClickCard` by unique ID, which skips the UI entirely. I'll have it find the card's `SmallCardItem` outside the target list and check that its `label_Name` matches the card name. It then clicks the item on the host thread and waits briefly. After that it asserts that the same card shows up under `PlayerTradeTargetListUI` and that the select count reads 1, and only then goes on to trade and settle.